The declined quotes report screen mishandles its busy state and its error message. When a queued report's completion notification arrives, the screen releases a busy mark it no longer holds. That can push the busy count out of balance. Busy is also only raised just before queuing, so the long report lookup runs with no busy indication. Separately, once one request has been queued, a later print that fails or is cancelled never shows the "Error occurred while generating report" message. Busy should cover the whole print attempt, and each attempt's error message should reflect only that attempt.

Right now PrintAsync calls AddIsBusy only after the report parameters are filled, immediately before InitiateReportRequest. Its finally block always calls RemoveIsBusy. That is already unbalanced when GetReportLightByFilename returns nothing, because the "No details found" branch never added busy. It is also unbalanced when anything throws before the queue call. On top of that, ReportCreated calls RemoveIsBusy again when the response id matches _reportRequestId. Its own comment admits this removes one more mark than PrintAsync added for that request. So a successful queue-then-notify cycle leaves the counter one below where it started. CanClose relies on the busy state, so this matters.

I'll move AddIsBusy to the top of PrintAsync, right after creating the cancellation token and before the try. The single RemoveIsBusy in finally then always pairs with it, whichever branch runs, including exceptions and cancellation. I'll drop the RemoveIsBusy from ReportCreated completely. The queued report is not tracked as busy after PrintAsync returns, so the CanClose summary should stop mentioning queued reports. I considered the other route, keeping a busy mark alive until the notification arrives. It would need careful handling for notifications that never come or arrive for a stale id, and the existing finally already releases the mark. Keeping busy scoped to the async call is simpler and keeps everything balanced.

For the message bug, _reportRequestId is never reset, so the IsNullOrWhiteSpace check in finally sees an old id after any earlier success. I'll set it to null at the start of each print, alongside AddIsBusy. One consequence is that a notification for an earlier request arriving after a new print starts no longer matches, so it is ignored. That seems right, because the screen now only cares about its latest request. The related comments in ReportCreated, the no-details branch and finally need updating to match.

Tests should check three things. First, the busy count returns to its starting value after a successful print followed by a matching ReportCreated. Second, it returns to its starting value after the not-found path and after an exception or cancellation. Third, a failed print that comes after an earlier successful one shows the error alert.